The custom quick search code still relies on the flag enum from the DocumentServices search library, while the rest of the web access search code is moving to its own flag type and into a consolidated Searches namespace. That outside dependency should go, and custom quick searches should move with the other search classes. Users must notice nothing: saved quick search selections, the default when nothing is selected, and the migration of legacy bitmask settings must produce the same numbers as today, because those numbers are stored in user settings.

Right now CustomQuickSearch imports Obnevio.DocumentServices.Common.SearchLib and uses its SearchTypeFlags members Text, Annotations, Fields, Name and NoSearch. Saving writes each chosen built-in as its integer followed by a comma, but only when the matching field is exactly "1". UserItems is appended after these and the trailing comma is trimmed. When the selection is empty or missing, the code returns Text OR Fields rather than 0. The legacy migration walks the flag values, skips NoSearch, and keeps any value whose AND with the legacy bitmask is greater than zero.

The aim is to stop depending on the DocumentServices enum and use the web access one in Obnevio.WebAccess.Common.Searching. There the members are named SearchTypeText, SearchTypeAnnotations, SearchTypeFields, SearchTypeEntryName and None. I could add a plain using for that namespace. I would rather bring in only SearchTypeFlags through an alias, because the class now sits in Obnevio.WebAccess.Common.Searches, and a wider import risks the name resolving to some other type in scope. The alias keeps the call sites short and unambiguous. I also rename the namespace here from Search to Searches so this class matches the sibling search files.

The main risk is the numbers. Quick search selections are saved as integers, so each new member must have the same value as the old member it replaces. That includes EntryName for Name, and None must still be 0, or the skip in the migration would exclude a nonzero value instead of 0. This still needs a check against both enum definitions. If the migration enumerates the enum's values, any extra members in the new enum would also be tested against legacy bitmasks. That needs a look as well.

Outside this class, every user of the old namespace has to switch to Searches. That probably turns up ambiguous names, such as ActiveSearchListingObject, which may then need qualifying with Util. Tests should fix three things: that saving each field set to "1" gives the same comma-separated output as before, that an empty selection still returns Text OR Fields, and that migrating a sample of legacy bitmasks, including 0, gives the same active list.